Every engine test class carries its own copy of the same setup and teardown. Each one builds a throwaway data folder, points TURTLES_DATA at it, resets the engine, disposes the global service locator through reflection and starts the engine. The copies can drift apart, and new test classes have to paste them in again. I want that lifecycle to live in one place that test classes reuse, with an opt-out for tests that must not start the engine.

Today AudioTests, TimerTests, EventDispatcherTests, InputInteractionTests and CameraFaderTests each declare a dataFolder field and the same SetUp/TearDown pair. Each also has a private static DisposeExistingLocator that reaches into GlobalServiceLocator's non-public static "instance" field. GuidDatabaseTests is the one variant. Its SetUp does everything except call Engine.Start. So the shared part is folder creation, the environment variable, Engine.Reset and locator disposal. The only real difference is whether the engine gets started.

I'll pull this into an abstract EngineFixture base class with the [SetUp]/[TearDown] methods and a virtual StartsInPlayMode property that defaults to true. GuidDatabaseTests overrides it to false. A property beats a second base class, because the difference is a single boolean.

Each test class then only inherits the base. Usings that are no longer needed (System.IO, System.Reflection, sometimes System) can go. InputInteractionTests keeps System.Reflection, and AudioTests keeps it too, probably for their own reflection use.

Teardown order has to stay the same: reset, dispose, clear the variable, delete the folder. The existing test suites running unchanged are the check that the base class reproduces the old lifecycle.